When I open Edit Module on a Prog Comm module, the baud rate, data bits, stop bits and parity boxes don't select the port settings stored for the module. If I change the baud rate and save, the change isn't kept. The dialog should show the module's stored port settings, and an edited baud rate should still be there after saving and reading the file back.

Each of the four lookup tables for baud rate, data bits, stop bits and parity builds its columns in InitClass through the shared AddLookupColumns, and the Value column keeps whatever type that helper gives it. The CommExpander columns baudRate, dataBits, stopBits and parity hold bytes. The combo boxes probably compare the lookup's Value with the row's byte. If the two types differ, no item matches, so nothing is selected. A changed choice may then write back a value of the wrong type, or one that doesn't stick. The cleanest fix is to make each of these four tables' Value column a byte right after AddLookupColumns runs. I don't want to change AddLookupColumns itself, because other lookups share it and may need a different Value type. Converting inside the dialog's binding would also work, but then every place that binds these tables would need the same conversion. Setting DataType in InitClass is fine because it runs while the table is still empty. I still need to check that every value filled into these lookups fits in a byte.

The test should open Edit Module on a Prog Comm module and check that the SelectedValue of cboBaudRate, cboDataBits, cboStopBits and cboParity equals the stored settings. It should then pick a different baud rate, save, read the file back, and confirm that CommExpander's baudRate holds the new value.